The SmugMug collection wrappers (Albums, Categories, SubCategories, Images) can hand callers a null array instead of an empty one, so code that walks an account whose album, category or subcategory list is empty can fail with a null reference. Reading any of these collections should always give an array, empty when there are no elements, so an import or export never trips over an empty list.

Each wrapper exposes its array as a public field with an XmlElement attribute, initialised to a zero-length array. That initialiser only protects the freshly constructed object. Nothing prevents the field from being set to null later, and the field is probably populated during XML deserialisation of SmugMug responses. Callers that foreach over AlbumCollection or ImageCollection then see null where "none" was meant. Adding null checks at every call site would scatter the same guard across the code and would be easy to miss in new callers.

I am turning each field into a property backed by a private array. The getter returns the backing array or, when it is null, a new empty array, and the setter stores whatever it is given. The XmlElement attribute stays on the property, and the public get and set keep it usable by XmlSerializer. Serialising an empty or unset collection still writes no child elements. Callers compile unchanged because the member name and type stay the same, although field-to-property is a binary change, so dependent assemblies need rebuilding. The SmugMug round-trip test should exercise albums with and without images, so that an empty list is walked rather than crashing.